The activities in this app read inconsistently. Some local names are misleading, such as a variable called `item` that actually holds an id string. Some type names are fully qualified even where the namespace is already in scope. This should be tidied so the code reads cleanly. Behaviour must not change.

In the item-click handler for the estelam list, the value taken from `Adapter.items[e.Position].id` is stored in a local called `item`. It is then passed as the "id" extra and parsed with `Int32.Parse` before `SeenModel.AddSeen`. The name suggests a list item when it is really the id string, so I'll rename it to `id`. Its two uses move together, and parsing still throws FormatException on a non-integer id, as the comment says. In the paging error path, the catch clause names `System.Exception`. Elsewhere in this cleanup, plain `Exception` is used, so I'll shorten it to match.

The same style pass touches other activities. It renames locals like `UModel`, `Setup1`, `ss` and `sdv`, drops redundant `System.` and `Android.App.` prefixes, and replaces the literal 16908332 with `Android.Resource.Id.Home`. I should confirm that `System` is imported wherever a prefix is dropped so that `Exception`, `String` and `ThreadStart` still resolve. Behaviour should be identical, so there is nothing new to test beyond a build and a quick tap-through. One exception: the monaghese list now passes `(int)MType.monaghese` instead of a literal 0 for "type". That stays equivalent only if the enum value is 0, which I still need to check.